When the office approves a discharge list, load list, stuffing, unstuffing or container status change, the header and item rows should be written to the Container database as one unit. Today that does not happen reliably. The transaction is opened and committed on the gateway connection, while the two writes go through the Container connection. A failure partway can leave a header without its items, and the save may not work at all. Each of these approvals should either write both tables together or write nothing, so the Container data never ends up half-updated.

Each of these save paths follows the same pattern. It prepares the rows in memory, opens a transaction, and attaches a header adapter and an item adapter through gwSql.SetSqlTrans with PortSqlMethod.sqlCont.GetTransaction. It runs the two updates, reading errors from PortSqlMethod.sqlCont.GetErrorMsg, and then commits. The BeginTrans and CommitTrans calls, however, go to PortSqlMethod.sqlEGateway. The transaction that is opened and committed is therefore on a different connection from the one the adapters are bound to.

The cause is that mismatch. Nothing has called BeginTrans on sqlCont, so what sqlCont.GetTransaction returns is probably null or left over from an earlier call. In that state the adapters either run without a transaction or fail outright because their connection has no transaction to join. Meanwhile an empty transaction on the eGateway connection is opened and committed around them and protects nothing. The comment in the status-change path already says both adapters must be attached to the transaction before Update so their commands do not run outside it. The intent is clear; the calls just point at the wrong connection. The same mistake appears in five places: status change, load list (adContSkeldHdr/Itm), discharge list (adContSkidsHdr/Itm), stuffing and unstuffing.

The fix is to open and commit on PortSqlMethod.sqlCont in all five methods, matching the adapters and the error source. I could instead attach the adapters to sqlEGateway's transaction, but that is wrong: the target tables, such as importhdr, ImportItem, exporthdr and ExportItem, live in the Container database. A distributed transaction spanning both connections is also more than this needs. Each method writes only to Container inside this block, and the comment deliberately keeps the transaction short, covering just the two writes. Any eGateway-side status update probably happens outside this block, so it stays on its own connection.

I still need to check the failure paths. The early returns after a failed update set errMsg and return valid, and the catch blocks should roll back. Where those paths call RollbackTrans, it must now target sqlCont too. Otherwise an open Container transaction would be left dangling, or a rollback would be sent to a connection with no transaction. I should also check whether anything after CommitTrans or in a finally block assumes the eGateway transaction exists.

Separately, the unstuffing process code has a couple of copy-paste slips. It reverts the own reference number with the "ST" prefix instead of "UST". It also loads sp_GetInsUnstuffHdrByRefNo and sp_GetInsUnstuffItmByRefNo results into tables named Ins_stuff_hdr and Ins_stuff_itm rather than the unstuff names. These come from the same unstuffing-versus-stuffing confusion, and correcting them belongs with this work, so the unstuff path reads and reverts its own data.

For tests, each instruction type should be received from the inbox, approved through its Process class with approve_status set to "A", and saved. The test then asserts that both the Container header row and the item rows are present with the expected values. For the discharge list that means the scn on importhdr and the importer on ImportItem; for the load list, exporthdr and ExportItem. The test should also confirm that the STATUS reply carries the container and trader data. It would be worth pinning down that a failing item update leaves no header row behind, since that is the all-or-nothing behaviour this change is meant to restore. Deleting the instruction afterwards should clear the eGateway item rows.